NavigateWithRetry keeps retrying forever when navigation keeps failing. Each failure is logged and it calls itself again until the stack overflows and the process dies. It should retry only a bounded number of times, log any further failure and return normally, so a dead URL cannot crash the app.

Right now NavigateWithRetry calls Navigate(url) inside a try. On any exception it logs ex.ToString(), pumps messages with Application.DoEvents(), and then calls NavigateWithRetry(url) again with no counter. A URL that always fails therefore recurses without end. The StackOverflowException that follows cannot be caught in .NET, so it kills the whole process. The summary comment even says so.

I'm going with exactly one retry done inline. After the first failure I keep the log and the DoEvents, then call Navigate(url) once more in its own try. If that throws, I log retryEx and return. I'm not adding a retry-count parameter or a loop. One extra attempt covers a passing hiccup, and an inline attempt can't recurse. The doc comment needs updating to describe this. A test should make Navigate always throw and check three things: the call returns, exactly two navigations are attempted, and two errors are logged. A second test should make only the first call throw, and check that the retry succeeds with one error logged.